The reminder-building code for the notification log indexes its per-category counters and UI category tags with bare integer literals (0 through 7), with comments explaining which literal stands for which reminder type. Meanwhile the same code already passes ReminderType values such as AGENT_MISSION or TUTOR to fillCharacterReminderData. Nothing ties the literals to the enum. If the enum is ever reordered or extended, rows could quietly land in the wrong category. I'd like each slot to be tied to its reminder type explicitly, so the code documents itself, with no change in behaviour.

Right now the method keeps a `reminders` array of running counters, one per reminder category. Each time a row is emitted, it fetches the category tag with `ui.GetUIAttributeTag("NotificationLog-Category", N)`, picks the row with `GetSubTag("-Reminder", reminders[N])`, fills in the row, and then increments `reminders[N]`. Some paths hand the counter to `fillCharacterReminderData`. The N values are literals: 0 for the governor prompt, 1 for choose-agent, 2 for agent missions, 3 for choose-council, 4 for council missions, 5 for tutor, 6 for family or religion heads, and 7 for leader. Comments such as "Slot 0 is CITY_GOVERNOR", or the ReminderType passed alongside, are the only link between each number and its meaning.

The weak spot is that the enum and the numbers live side by side without being connected. The `fillCharacterReminderData` calls already take `ReminderType.AGENT_MISSION`, `ReminderType.TUTOR` and so on, and in the same breath index `reminders[2]`, `reminders[5]`. Those two arguments describe the same slot, so they have to agree, but nothing enforces it. A reader has to trust the comments. Anyone adding a category or reordering `ReminderType` would have to hunt down every literal.

I'll replace each literal with `(int)ReminderType.X`. I'll use the same enum member that the surrounding call already names, or that the comment names where no enum is passed: CITY_GOVERNOR, CHOOSE_AGENT, CHOOSE_COUNCIL. One alternative the code hints at is a set of local constants per slot. That would just repeat the enum. Another is a helper that does the get-tag, fill and increment steps in one place. That is a bigger refactor of the inline governor, agent and council branches, which build their text differently, and I'd rather keep this change mechanical. Casting the enum keeps every call site's shape the same.

This only preserves behaviour if `ReminderType`'s underlying values are actually CITY_GOVERNOR=0, CHOOSE_AGENT=1, AGENT_MISSION=2, CHOOSE_COUNCIL=3, COUNCIL_MISSION=4, TUTOR=5, FAMILY_RELIGION_HEAD=6, LEADER=7. The comments claim this, but I still need to check the enum declaration itself. I also need to confirm that the `reminders` array is sized from the enum's count rather than a hard-coded length, and that whatever reads the categories on the UI side expects the same ordering. The three FAMILY_RELIGION_HEAD sites share one counter, and that stays so: family-head and religion-head rows keep appending into slot 6 in sequence. The increment-after-use order also stays as it is, so the row index still equals the count so far.

The comments like "Slot 0 is CITY_GOVERNOR" become partly redundant. Their explanation of fill order and post-increment is still useful, though, so I'll leave them for now. Nothing outside this method should need changes, since the values passed are numerically identical. I'll also look for other places in the file that do the same `reminders[...]` indexing or build the category tags with literals, and bring them in line.

For testing, I'd pin down that each enum member has the ordinal the UI categories expect, so a future reorder fails loudly. Beyond that, a test setting up a player with a governor-less city, an idle agent, an eligible council slot and tutorable characters should check that each row lands under the matching "NotificationLog-Category" index, with sub-tags numbered 0, 1, 2 in order. In particular, family-head and religion-head rows should share category 6 without overwriting each other.